In the online tests, a timer closes every visible open form every 300 ms. It also closes the online report templates window while a test still needs it, which breaks that test. That window should stay open, just as the upload lists window and an unfinished class list progress window already do.

In OnlineTests, a Timer with a 300 ms interval walks Application.OpenForms. On each tick it closes every visible form except two kinds. It skips UploadLists, and it skips ClassListProgress while that form's button1 text is not "Close", meaning the work is still running. Anything else gets closed, which is how the tests dismiss dialogs they do not drive. The ReportTemplates_Online form, which an online test probably needs to interact with, falls under that rule and gets closed mid-test.

The simplest fix is to add ReportTemplates_Online to the skip condition next to UploadLists, as another TypeOf check. It has no "done" state to wait for, unlike ClassListProgress, so it is skipped unconditionally. Any test that opens it probably has to close it itself, so its teardown needs checking. A test should confirm the form survives several ticks while open, and that other dialogs are still closed.